The dialog view models carry names that read like leftover placeholders or typos. The double-click command is called DoSomething and says nothing about its purpose. The retry can-execute handler is spelled RetryCommandd_CanExecute. One view model also has DoHandleGotFocusation. These names make the MVVM bindings hard to follow and look sloppy to anyone reading or binding against them. Please give each one a name that says what it does, consistently across the dialog view models.

In this view model, DoSomething is a SimpleCommand whose ExecuteDelegate stores the command parameter as ListBoxSelectedItem via an `as ListSelectHelper` cast, so any other parameter clears the selection. Its real job is selecting a list item, so I'll rename it DoSelectListItem. Since the property is public, XAML bindings probably refer to it by name, and a binding to the old name would fail quietly at runtime instead of at compile time. The views that bind DoSomething still need a look and must be updated in step. That is the main risk here. The behaviour of the delegate stays exactly as it is.

The RetryCommandd_CanExecute typo is private and only wired up in the constructor's RelayCommand call, so renaming it to RetryCommand_CanExecute is purely internal. The compiler catches any reference I miss. The same typo and the same DoSomething pattern repeat in the sibling dialog view models. There the name follows each one's purpose rather than one shared name: DoCheckInputField, DoCheckSelectedFile, DoSelectListItem, plus DoHandleGotFocus. Doc comments that echo the old name get fixed too. There is no logic to test. A check worth having is that each dialog still reacts to double-click or input after the XAML rename, with no binding errors in the output.